The trap-training test checks the finish message by matching either the raw localization key "UI_Message_Text_TrainFinish" or a hard-coded English sentence. It should instead expect exactly the text a player sees, which is the localized string with its arguments filled in. The loose check can pass when the wrong text is on screen.

Right now the trap test asserts `game.Shows("UI_Message_Text_TrainFinish") || game.Shows("Traps are ready.")`. That accepts the untranslated key, and it also accepts an English phrase typed into the test by hand. Neither one proves the real message reached the screen with the right arguments. The other UI tests I'm touching have the same habit of waiting on or asserting raw keys such as IDS_Checkpoint_Desc_1701 and UI_World_Error_No_Result. So the likely situation is that localization now resolves for real in the test host, and the keys themselves no longer show up on screen.

My fix is to build the expected text with `LangUtil.GetString`, the same way the game builds it, and to import `Assets.CustomAssets.Scripts.Foundation.Utils` for that. This message is a format string, so I pass "Mine" and "2". I believe those are the trap's name and the count of 2 that the test trains, and the later count assertion also expects 2. If that name or count ever changes, the assertion has to change with it. The sibling tests get the same treatment. Where a test waited on a key that has no stable text, such as UI_World_Info_Moving, I wait on a UI path instead.